The row factories in the game-data loaders use different names for the object they build. Some call it temp, others call it val. This makes the nearly identical Create methods harder to read side by side and to review. One consistent name is wanted across all of them.

In this file, DBC_OpenType.Create builds a local named temp. It fills Value and AtlasType only when the column is not NULL. It sets MediumIcon to string.Empty on NULL and to the column string otherwise, then returns the object. Other loaders follow the same pattern but call the local temp or val. Nothing is wrong with the behaviour. The only problem is the mix of names across many near-identical factories. I'm choosing data because it describes the row being built better than temp or val. I'm renaming rather than pulling out a shared helper, because each table reads different columns and types.

This is a pure local rename, so the NULL handling, the unchecked enum cast and the return value stay exactly as they are. The other loaders need the same rename. Any remaining files probably still need a look so that none keeps the old name. A test only needs to confirm that rows still load with the same field values, including the empty-string default for a NULL MediumIcon.